Anything listening to the UIManager's options-menu event only hears when the menu opens, never when it closes. That leaves listeners unable to undo what they did on open, such as pausing or hiding things. They need to be told about both transitions.

At the moment `OnOpenOptionsMenu` is a parameterless `Action`. It fires only from the open path, just before `gameUI.SetTopBar(GameUI.TopBarState.Options)`. `CloseOptionsMenu` resets the top bar to Default and touches `optionsWindow`, but it raises nothing. A subscriber therefore can't tell when the menu goes away. I could add a second event for closing, but that makes every listener subscribe and unsubscribe twice. Changing the existing event to `Action<bool>`, with true for open and false for close, keeps it to one subscription, and a doc comment can spell out what the flag means.

Closing should fire in the same place opening does, before the top bar changes, with the same null check. Changing the signature breaks every current subscriber. Those handlers live in other files and all still need to be found and updated to take the bool. A test should open the menu and then close it, and check that a subscriber receives true and then false, exactly once each.